Extracting Find All hits from the jump list writes the wrong records when a MARC text file separates records with more than one blank line. Each extra blank line is counted as a record, so the selection drifts: matching records get dropped and non-matching ones written out. Extraction should pick exactly the records that matched, whatever the spacing between them.

The extract loop reads the .mrk file line by line and treats any blank line, or the last line of the file, as the end of a record. It then checks the record against `selected` by `record_count`. When a second or third blank line follows, `record` is still empty. I expect it still reaches the selection check and takes up a slot in the count. The indices that Find All saved no longer line up, so the wrong record is written. The fix is to skip closing a record when nothing has gathered yet: after the trailing non-blank line is appended, an empty `record` just continues. That keeps the rule that one blank line ends a record and needs no pre-pass to collapse blank runs. The last-line case still works because the line is added before the check.

For the test I use three records, each separated by one extra blank line, with hits in the first and third. Find "blue", Find All, and extract to hits.mrk. Both "Blue" titles must come out and "None" must not. Under the old counting the third index probably lands on the blank run or the wrong record.